At startup the game reads an optional AssetBundle.json from the SD card to find where the LuaPlugins manifest and its resources live. If that file is malformed, the whole boot coroutine dies and the game never finishes starting. This can happen with unparsable JSON, a missing key, a value of the wrong type, or a resource name that appears twice. A bad or hand-edited file on the device should not brick startup. The game should log the problem and carry on with the built-in LuaPlugins bundles, as it already does when no file or manifest is found.

Today, when luaJson exists, the coroutine reads it with File.ReadAllText and parses it with JsonMapper.ToObject. It forces j["Manifests"] to an array and walks it looking for the first entry named "LuaPlugins". From that entry it fills manifestUrls, sets manifestVersion from "Version", and adds one resUrls entry per resource. Nothing along this path guards against failure. A read error, a parse error or a missing key all throw uncaught, and so does a "Version" that won't cast to int. The existing comment already admits that a duplicate resource name throws in resUrls.Add and ends the coroutine. In every one of these cases, startup stops partway.

I could patch each failure point: use a non-throwing add for duplicates, check for keys before indexing, and test types before casting. But there are many such points, and the parsing library throws in several places I'd have to predict one by one. One try/catch around the whole read-and-parse block covers them all. It also matches the behaviour I want, which is to abandon the external manifest completely rather than half-trust it. Skipping only the duplicate would leave a manifest that the file's author clearly got wrong.

Partial state is the subtle part. By the time something throws, manifestUrls may already hold URLs, resUrls may hold some resources, and manifestVersion may already be set. So the catch has to do more than log. It clears manifestUrls and resUrls and resets manifestVersion to -1, which leaves things as if no usable manifest had been read. I'm assuming -1 is the value the rest of the boot code treats as "use internal bundles". The else branch and the code after this block still need a look to confirm that, and to confirm these collections start empty. I'll log with Debug.LogException so the stack trace survives. The existing "Read LuaPlugins from SDCard" and "Do not find luaPlugins" messages stay as they are inside the try. Catching Exception needs System in scope, so I should check the using directives. The duplicate-name comment also needs updating, because a duplicate now falls back to the built-in bundles instead of killing the coroutine.

Only the body of the File.Exists branch moves into the try. The success path keeps the same logic: only the first "LuaPlugins" manifest is read, then the loop breaks. No yield sits inside the block, which matters because C# does not allow a yield return inside a try that has a catch.

Tests should cover several cases: a valid file that still fills manifestUrls, resUrls and manifestVersion as before; a file with invalid JSON; a file with no "Manifests" key; a "Version" of the wrong type; and a resource list with two identical names. In each failure case, boot should continue, an exception should be logged, both collections should end up empty, manifestVersion should be -1, and the built-in LuaPlugins should load.